When a zombie level ends and the debrief appears, the player's profile is not written to disk. A new high score or other progress from that run can be lost if the game closes before some later save. The profile, including its high score, should be persisted at the end of every zombie run.

Right now, when ZombieEndCheck sees that no soldier is left, it plays the level-end music and shows the fail notification. If updateScores is set, it then calls Launch on its ZombieDebrief, and that is all. Nothing writes the profile at that point. The high score the debrief records probably stays only in memory until some other path saves it. I want the save to follow the debrief launch, so that whatever ZombieDebrief.Launch updates is already in place when SaveSystem.Save runs.

I am putting the call outside the updateScores null check. That way the end of a run saves even when no debrief object is wired up. Saving inside Replay instead would miss players who quit from the debrief. I still need to confirm that Launch updates the score synchronously rather than over later frames. If it defers, the save could capture stale data. I also need to check that this end path runs once per run, so the game does not save repeatedly. A test should finish a zombie run with a new high score, reload the profile, and find that score there. I am also updating the header comment to say the profile is saved at the end.